Received ICMP echo messages are checked by computing a checksum that skips the checksum field, so a correct message almost never sums to zero and gets rejected as invalid. The checksum check on parsed messages should accept intact messages and reject corrupted ones, and sending must still produce the right checksum.

CalculateChecksum sums the type/code word, identifier, sequenceNumber and the data words, but leaves out the Checksum field. When parsing, the code requires CalculateChecksum() to return 0. Without the received checksum in the sum, that only happens by accident. An intact packet fails with EchoMessageChecksumIsInvalid. The Internet checksum's verify rule is that the one's-complement sum over the whole message, checksum included, comes out to zero. So the fix is to add Checksum into the sum, and to change the comment beside the check so it says the sum includes the received checksum.

That change touches the send path too. ToByteArray calls CalculateChecksum to fill in Checksum. If a stale value is still in the field, it would leak into the new result. So ToByteArray has to zero Checksum before computing. I prefer one shared routine over a separate verify method because it keeps the summing logic in one place. A test should do three things. First, round-trip a message through ToByteArray and then parsing, and expect success. Second, flip a data byte and expect the checksum exception. It should also serialize the same message twice and expect identical bytes.